The ledge checks in Boss_1_ShiXiangGui store the height-sample comparison in a throwaway local before returning it. This adds noise and doesn't match the tidier style wanted across the boss classes. Simplify these checks so they read directly, with identical behaviour.

The two ledge-check methods in Boss_1_ShiXiangGui each guard on a facing direction. The second guards on dir == 1; the first's guard is outside the lines I'm working from. Inside the guard, each samples the height 2 units left or right of transform.position, compares it against 2f, assigns the result to a bool named ret, and returns ret. Otherwise it returns false. The local adds nothing: it isn't reused, logged or inspected. I'm making the same cleanup in Boss_0_KaLunGuai's matching checks, which use an isDown local the same way, so the bosses stay consistent.

I'll return the comparison directly instead. This keeps the strict greater-than against 2f, the probe offsets, the direction guards and the false fallback exactly as they are. It is a pure refactor, so no edge case changes, including a drop of exactly 2, which still reads as no ledge. A test should pin down that a sample above 2 in the facing direction returns true, while the opposite facing or a drop of 2 or less returns false.